The surface editor does not refresh when an object attached to the edited surface changes: only plain modifications trigger an update, so the editor can show stale data. Also, loading a bitmap from the resources leaks the intermediate image. Both should be fixed.

The event handler's switch handles BaseObjectEventDescription.Modified and calls OnAppliedData(null) when the data is a BaseOpening. Its condition already allows an AttachedObjectModified description with null data, but no case label routes that description into the branch. That part of the condition can never be true, and attached-object changes are ignored. The smallest fix is to add AttachedObjectModified as a second label falling through into the same branch. The existing condition then does the filtering. An AttachedObjectModified event carrying a BaseOpening also refreshes, which seems right. Other data types still do nothing.

LoadBitmap wraps the resource object in a new Bitmap and never disposes the source Image. I will put the source in a using block and return the copy, which stays valid on its own. A test should check that an attached-object change with null data refreshes the editor, and that loaded bitmaps still work after the source is disposed.